Repairing equipment currently works only if every caller first takes the repair cost and then separately restores durability. If a caller skips or misorders that step, the item can be repaired for free. Paying and repairing should be one step that either fully happens or changes nothing, and the caller should be told whether it succeeded.

Today RepairEquipment only resets the progress's noOfMissionDurable to the durability of its current level. Its doc comment says the cost is the caller's job. Both RepairPopUp.OnRepairClick and SchematicsSelectedUI.OnRepair repeat the same pattern: call ConsumeCost, and if it passes, call RepairEquipment. Nothing in InventorySystem ties the payment to the repair. Any new call site could restore durability without charging, or charge without repairing.

I'll move the charge into RepairEquipment. It will take the ItemCost, return false and leave everything untouched when ConsumeCost fails, and return true once durability is restored. I'm keeping a return value rather than throwing because both UI callers already branch on success: one closes the popup and fires OnRepair, the other calls SetValue. Both call sites collapse into a single call. I'll search the project for any other callers of the old signature. A test should check two things. When the player can't afford the repair, resources and durability stay as they were and the method returns false. When they can, the cost is deducted and durability matches the level data.